Several view classes pass event and operation codes through casts to the very type they already have, such as SubEventCode to SubEventCode. Elsewhere they cast to short or byte. The network calls look inconsistent and noisy, and readers wonder whether the casts matter. The calls should pass the enum values plainly, with no change in behaviour.

In this view, OnEnable and OnDisable register and unregister On洪荒_修行列表 for SubEventCode.洪荒_修行列表. Each time, the value is wrapped in a (SubEventCode) cast of its own type. 点击按钮 and OnShowStart do the same with (OperationEventCode) around OperationEventCode.洪荒_升级修行 and OperationEventCode.洪荒_修行列表. These casts do nothing. The compiler already sees the enum type, so the same NetworkFactory overload is chosen and the same value is sent. I drop them rather than add a helper or wrapper, because the plain call already matches how 货币_更新 is registered in the character view.

The same cleanup goes across the other views, with one difference. Where a code was cast to short, dropping the cast may route the call to a different overload. I still need to check that the OperationEventCode overload of SendOperationEvent sends the same wire value. Likewise, the (byte) keys passed to GameUtils.TryReadDic need a check that the plain literals still bind to the intended overload. To test this, confirm that the project compiles. Then check that opening the view still requests 洪荒_修行列表, that listener add and remove stay paired on the same code, and that an upgrade click still sends vm.Id with 洪荒_升级修行.